The workflow-state filter on the contract list queries does not behave as a plain status filter. Picking state "0" or "1" instead means "my drafts" or "my submitted items", tied to the current user as operator. Any other state value is ignored. Users want to filter by the actual k2_flag value they choose, whoever entered the record. Separately, the fee detail queries match on the wrong id, so they return the wrong rows.

Today the list query only reacts to wf_state "0" or "1". For "0" it adds k2_flag = '0' plus oper_id = user_id. For "1" it adds nvl(k2_flag,'0') <> '0' plus the same operator check. Any other non-empty state adds nothing. That is really an ownership view, not a status filter. I'll replace both branches with one condition: whenever wf_state is non-empty, require a.k2_flag equal to it, escaped through EscapeSql as before. The operator restriction goes away. Null k2_flag rows will still not match "0". That is acceptable if drafts always carry '0', but I should check whether any still have null. Whether this method still needs user_id for anything also needs a look. The sibling list DALs get the same treatment, including the change query that used gh_flag and cost_manage. A test should pin down that wf_state "2" now filters, and that empty wf_state adds no clause.

The two fee-detail methods pass fee_id into the {0} slot that compares against a.contract_id. That is the bug. I'll pass contract_id there. In the first method I'll also add a.fee_approval_id = {2} bound to fee_id, so it returns rows for one approval within the contract. A test should confirm that rows from another contract or another fee approval are excluded.